The stock adjustment screen does not follow the settings and hand-off values that the main dashboard holds. Other screens, such as purchase entry and invoicing, are being moved to read and write these values through the dashboard, so the shared values can fall out of step. Price categories, IMEI tracking, confirmation prompts, decimal quantities, the approval passcode and the custom price-level names may then not match the rest of the app. Opening an adjustment for edit, or adding a product from here, may also fail. The screen should use the same source as the other screens.

At present, StockAdjustmentForm reads every session-level setting from AppContext.AppContext.SessionState. These settings are UsePriceCategory, AllowImei, ConfirmActions, DecimalQuantityEnabled, ApprovalCode and SaleRate2Name/SaleRate3Name. It also uses DocumentType and DocumentNumber there as a mailbox. On load, a non-empty DocumentNumber is taken as the adjustment to edit, copied into accountid and cleared. When adding a product, the form sets DocumentType to "Product", opens ProductEntryForm and then looks for "Product Added" to pick up the new name.

The neighbouring forms are switching to properties on My.Forms.DashboardForm, including PurchaseEntryForm and InvoiceForm2. Whatever opens this form, and ProductEntryForm itself, probably do the same. Once they do, this form reads and writes a store that nobody else updates. A DocumentNumber set by the caller would never arrive here, so an edit would open as a fresh "Stock Takeoff". The "Product Added" handshake would never be seen, and toggles changed from the dashboard would be ignored. The fix is to point every access in this file at the dashboard form.

I could leave SessionState in place and try to keep both stores synchronised. That would keep two sources of truth alive, which is the inconsistency causing the problem. Following the other forms is simpler and matches how they already read these values. Some names differ on the dashboard side. AllowImei becomes ImeiTrackingEnabled, the same property InvoiceForm2 uses for the serial pickers. SaleRate2Name and SaleRate3Name become PriceLevel2Name and PriceLevel3Name. The other properties keep their names. This is a like-for-like swap: each condition, query choice, column display order and message stays as it is, with only the source of the value changing.

There are some edge cases to watch. My.Forms.DashboardForm is a default instance. If it has not been created, referencing it creates one with whatever its initial property values are. This is probably fine because this form is reached from the dashboard, but it is worth confirming. The DocumentNumber read-then-clear on load must still happen before Editlodinformation runs, so the value is used only once. The ApprovalCode check still short-circuits with OrElse, so PasscodeForm shows only when a code is set. The column-header logic still falls back to the "Sale Price 2" and "Sale Price 3" columns when the custom names are empty. Otherwise it uses the dashboard names as both the lookup key and the header.

Beyond this file, ProductEntryForm needs a look to confirm it writes "Product Added" and the new name to the dashboard properties. The same check applies to whichever caller sets DocumentNumber before opening this form for edit. I should also search for any remaining SessionState references, and for other readers of AllowImei and SaleRate2Name/SaleRate3Name, to decide whether those old members can be dropped later.

A test should check several behaviours against the dashboard properties. With UsePriceCategory true, SalePriceTextBox width becomes 72 and CatalogImage shows. With DocumentNumber set before opening, the form loads that adjustment and leaves DocumentNumber empty afterwards. With it empty, the reason is "Stock Takeoff". When ImeiTrackingEnabled is on and the serial label is "Serial No", the IMEI fields and columns appear. The PriceLevel names should appear as grid headers. With ConfirmActions false, no confirmation prompts appear. With DecimalQuantityEnabled, a "." is accepted in QuantityTextBox.